Buttons in the test-built main menu and race scenes make no sound when tapped. The real game plays a GUI click at the player's SFX volume. Tapping a button in the menu, or in the race HUD, should play exactly one GUI event at the current SFX volume. A behaviour test should lock this in.

In the scene builders, the race scene already creates a MenuSound on its "Sounds" root and gives it to g.GUISounds. No button is wired to it, though, and the menu scene has no MenuSound at all. So a tap through Scenes.Tap starts no "event:/GUI" instance. I want a scene-wide guiSound field that Begin clears. The button helper would add a persistent PlayEvent listener with 0f whenever that field is set. The menu builder creates its own MenuSound, and the race builder assigns the one it already makes. This is better than wiring each button by hand, which would miss buttons. Only buttons built after the sound is set get the listener, so the sound has to be created early in each builder.

The test needs to set SFXVolume after the scene loads, then tap Credits. It should check for exactly one GUI event, that the event is playing, that its volume is 0.4, and that GUI_Event is 0. Then it starts free ride, changes the volume to 0.7, taps Pause, and checks that the new event, not the old one, picks up 0.7. That proves the volume is read at tap time. I am also adding ClickButtonOnBack to the options Back button. The settings test changes with it: Escape now saves and returns to the main menu, so the achievements check reopens Settings first.